In the bulk-edit grid, on-hand and other quantity cells always show the row's own unit code beside the number. Sometimes the figure is actually held in a different unit. This happens with an aggregated sum scaled into a result unit, with a value loaded in another unit, and with the copy-as-text output. When it does, the label contradicts the number: "12 kg" can appear where the value is really in grams. The unit shown beside a quantity, including alongside any pending-change suffix, should always be the unit that figure is expressed in.

Today every place that builds a quantity cell takes its suffix from `row.Facts.UnitCode`. That covers the aggregated on-hand sum, the plain on-hand cell, the cell carrying the pending net change, the text form for the on-hand spec, and the generic `Quantity` case of the formatter. The number itself comes from a `Quantity` that knows its own unit. The sum is built with `Quantity.FromScaledUnits(sum, resultUnit)`, and `value2` and the loaded `quantity` carry their own units too. Nothing forces those units to equal the row's unit, so the text and the label can disagree.

My fix is to take the unit code from the quantity being formatted: `resultUnit.Code` for the sum, `value2.Unit.Code` for the stock cell and its pending suffix, and `quantity.Unit.Code` for the text and generic formatter paths. Converting every value into the row unit before display would also make them agree. But that means rescaling logic in each path and could hide the unit the user actually entered. Labelling with the value's own unit is smaller and honest.

Some edge cases stay as they are. When the sum has no result unit, the code still falls back to `Format`, which now labels via the loaded quantity. Unspecified quantities keep showing the muted empty word or an empty string. The pending suffix keeps its existing "unit pending" form, with only the unit changed. A test should give a row whose facts unit differs from the loaded quantity's unit. It should assert that the cell suffix, the pending suffix, the aggregate, and the text form all carry the quantity's unit, not the row's.